The script UI (run-state window, script editor, example gallery, script tree) reads per-control DPI and listens for DPI-change events directly. Those members are missing on older WinForms targets, so the script module cannot be built for them. It should build and run there too. Where the DPI APIs exist, icons, paddings and layouts must still rescale when the window moves between monitors.

In this window, Logical and the state-icon sizing in RefreshStateIcon multiply by DeviceDpi / 96, and the constructor hooks the form's DpiChanged to rebuild the icon and re-sync the frame padding. Other parts of the module do the same: the editor form with DpiChanged, and the tree and gallery search box with DpiChangedAfterParent. Those are compile-time references to members that older frameworks lack, so no single source can target both. Wrapping every site in conditional compilation would split each of these code paths in two. I would rather route them all through one small helper. It reads the DPI if the property exists and falls back to a reasonable value otherwise, probably 96 or the screen DPI. It also attaches to an event by name only when the control has it.

The subscribe helper has to adapt a plain (sender, args) handler to whatever delegate type the event actually uses. The form's DpiChanged does not use plain EventHandler. Unsubscribe must remove the exact adapted delegate it added, because the tree controller detaches RefreshEditorPresentation on dispose. The lambdas in this file are never detached, so that only matters there. Reading DPI before the handle exists should behave as the old DeviceDpi call did. Tests should pin down four things: the DPI value comes through unchanged when the property exists, there is a sane value when it does not, a subscribed handler fires on the event, and unsubscribing really detaches it.